The style sheet editor form cannot yet be used. The file does not compile as it stands, so nobody can open the editor on a style sheet and edit its styles. Closing the form also fails when no preview control was created for the sheet's class. The editor should open on a sheet and make copies of its styles. Each "assigned value" check box should show unchecked when no style is selected, checked or unchecked when every selected style agrees, and grayed when they differ. The form should close cleanly with or without a preview. Tests and example code that drive the editor headless depend on this.

Destroy already frees FStyleList, FStyleSheet and FPreview, but the form's fields never declare FStyleSheet, so that reference does not compile. The style-copying loop compares each published property's class against TcxStyle.StyleFactory.Instance. The other code that now creates styles goes through TcxStyle.StyleFactory.StyleInstance, so the loop probably has to use that same member to match. Nothing computes the tri-state value for the check boxes either. AllSelectedMatchState exists, but no method turns its answer into a TCheckBoxState. So I will declare the missing field as a TcxCustomStyleSheet, switch the loop to StyleInstance, and pull in Borland.Delphi for whatever helpers the new code needs.

For the check box state I am adding a static helper in the same Self-parameter style as AllSelectedMatchState, not a new instance method, so it sits next to its siblings. With lbStyles.SelCount equal to 0 it returns cbUnchecked. If every selected style agrees, it takes the first selected style's AssignedValues, tests the bit for b.AStyleValue, and indexes CheckBoxStateMapHolder.ACheckBoxStateMap with 1 or 0. Otherwise it returns cbGrayed. The bit test relies on AssignedValues being a flag set that can be cast to int, with one bit per style value, and I still need to confirm that the map's index 1 means checked.

FPreview is only set when a preview is registered for the sheet's class. A sheet with no preview leaves it null, and FPreview.Free() would then throw during Destroy, so I make it a null-conditional call. I still need to check that FStyleSheet and FStyleList are always assigned before Destroy runs.

Tests should cover several things: opening the editor on a sheet whose class has a registered preview, and on one whose class has none; checking that style copies are made for the published slots, including a slot that holds no style; checking the three check box outcomes with no selection, an agreeing selection and a differing selection; and checking that accepting with OK writes an edited colour back to the original style.